The tests for combining linear constraints cover lines and axes but never a point constraint. I want them to show that a point lying on a line keeps that point, and that a point off the line has no solutions. Both argument orders should be checked.

The existing assertions around `LinearConstraints.Constraint.MakeConstraint` cover several cases. They check that combining with an X axis yields an `XAxis` type and that a mismatched axis has no solutions. They also check that `up` combined with a non-matching line has no solutions. Point constraints from `MakePoint` never appear as an operand. The point-versus-line path is probably a separate branch, so a regression there, such as a dropped point or a wrong membership check, would go unnoticed.

I'll add two assertions next to the existing ones rather than a new test method, so every combination case stays together. The first combines `MakePoint((2,5))` with `up` and pins the result's `P0` to (2,5). This assumes (2,5) lies on `up`, which I need to confirm against how `up` is built earlier. The second puts `up` first and the point (0,0) second and expects `HasSolutions` to be false. Swapping the order also checks that `MakeConstraint` handles the point whichever side it arrives on.